FTP passwords that begin or end with spaces never work. Each credentials dialog strips surrounding whitespace from the password before storing it. The password should be kept exactly as typed, like the directory already is, while the login keeps being trimmed.

In this dialog, building the FtpCredentials sets LoginToAttempt from the user name box with Trim(), and it sets PasswordToAttempt from _passwordTextBox.Password with Trim() as well. A password such as " secret " is stored as "secret", so the server rejects it. The user has no way to see this, because the password box is masked. Spaces can be real characters in a password. Trimming makes sense for a login, where a stray space is almost always a typing slip, but not for a password. The fix is to assign Password unchanged and leave the login trim alone. The comment currently says the login and password are trimmed and the directory is stored exactly as typed. It needs to say that only the login is trimmed.

The same Password.Trim() appears in three other credential dialogs, and they all have to change together. Otherwise the same password would behave differently depending on which dialog saved it. One of them has a comment listing what gets trimmed, and that comment needs the same correction. An empty or whitespace-only password now reaches the connection as it is. It is probably worth checking whether any validation assumed the trimmed value. A test should enter a password with leading and trailing spaces and confirm PasswordToAttempt keeps them, while LoginToAttempt is still trimmed.